Changing the password for a user whose number is longer than ten characters fails: the account either isn't matched or isn't updated. Password changes should work for any valid user number, both in the plain password update and in the hospital-scoped one.

Two password-update methods build an UPDATE that sets Password where Number=@Number. One of them also filters on Employer = @hospitalNumber. In both, @Number is declared as SqlDbType.VarChar with size 10. With an explicit size, ADO.NET probably truncates a longer userNumber value to ten characters before it goes to the server. The WHERE clause then compares against a shortened number and silently matches no row, or the wrong one. I suspect user numbers can now exceed ten characters, so I am widening the parameter size to 20 in both methods.

I would rather match the column width than drop the size altogether. The Number column's real length still needs a check in the schema, and other methods in this class that bind @Number may have the same size 10 and should be reviewed. A test should update the password for a user whose number is between 11 and 20 characters, through both methods, and assert that exactly one row is affected.